Fittings placed anywhere other than at the origin depth, or fittings with side walls, get merchandise laid out wrongly. The internal merchandising space ignores the fitting's own Z position. The "Facings" spread fallback tier checks free width without subtracting the walls. The side-cap vertical facing check compares against a height value instead of the actual internal space height. Placement, spacing and stacking should all be measured against the real usable interior of the fitting, consistent with the Spread Even logic, so planograms render and count correctly.

Three spots use the wrong frame of reference. When the internal space box is built, X and Y are offset by the fitting's position plus leftWall and floorHeight, but Z is set to backWall alone. So any fitting not at Z zero has its interior placed at the wrong depth. Z should be Z + backWall, matching the other two axes.

In the "Facings" spread case, the first tier and both gap formulas use Width - leftWall - rightWall - positionsWidthSum. The second tier's condition uses raw Width - positionsWidthSum. The comment says this differs from the matching Spread Even tier. With walls present, that condition can pass even though the gap formula under it, which also takes off 2 * edgeSeparation, comes out negative. That pushes products past the walls. I will make the condition use the same wall-adjusted width as the formula, and update the comment to say it now matches Spread Even. I'm not changing the gap math.

For side-cap vertical facings, the check compares maxMerchHeight with the cap face height. The interior height already accounts for floorHeight and the MaxMerchHeight cap. maxMerchHeight probably doesn't, so it likely lets a facing through that cannot fit. Using internalSpacechecker.Height matches what the stacking logic below probably relies on. I should check how maxMerchHeight is derived before dropping it, and whether it is still used elsewhere.

Tests should cover four cases. A fitting at non-zero Z should get an interior Z equal to Z + backWall. A fitting whose walls make the adjusted width too small for two edge separations should fall through to the last tier instead of the second. A side-cap product taller than the interior but shorter than maxMerchHeight should get no vertical cap facings. A fitting with zero walls and zero Z should lay out exactly as before.